Page Up and Page Down are meant to turn the document page, just like F22 and F23. When a list, slider or similar control has keyboard focus, that control takes the key for itself and the page does not move. Presenters using a clicker or the keyboard need these keys to turn the page reliably. The exception is while they are typing in a text box, where the keys should keep their normal editing meaning.

Right now the key-binding setup adds two KeyBindings to window.InputBindings. Key.Prior maps to CmdMovePreviousPage and Key.Next maps to CmdMoveNextPage. A window-level KeyBinding only runs after the KeyDown event has bubbled up from the focused element. A ListBox, ScrollViewer or Slider handles Page Up and Page Down itself and marks the event handled, so the binding never fires. The fix is to catch the keys on the tunnelling PreviewKeyDown of the window, before any child sees them.

That handler works as follows. It bails out if any modifier is held, so Ctrl+PageUp and similar combinations stay free. It also bails out when the original source is a TextBoxBase, so typing keeps normal caret movement. Otherwise it picks the command for Prior or Next, executes it if CanExecute allows, and sets Handled in either case. That way a focused slider cannot move when the page command is disabled.

The plug-in board window takes the focus when it opens, so InitBinding also has to be called on it. Tests should check that Page Down with focus on a list turns the page without moving the selection. They should check that inside a text box the caret moves instead. They should also check that Shift+Page Down is left alone.